Row dragging on the time axis misbehaves in several ways. After the first drag, auto-scrolling near the top or bottom edge stops working for every later drag. When a drag ends without a valid drop target, or with no effect range set, the dragged row keeps the mouse capture, so the rest of the control stops reacting to the pointer. The code that waits for the auto-scroll worker to finish spins the UI thread at full CPU and can freeze the application. Dragging should auto-scroll every time, always release the pointer, and shut down cleanly without hanging.

The auto-scroll worker runs InformationControlUpdateMouseThreadMethod. On each pass it checks the abort flag and the cancellation token, then calls Application.Current.Dispatcher.Invoke to scroll the rows, and then sleeps. Control_XDragCompleted cancels the token. Later, one method starts the thread if it is still Unstarted and then busy-waits in an empty do/while loop until ThreadState becomes Stopped. That loop runs on the UI thread. If the worker is blocked inside a synchronous Invoke at that moment, it waits for the UI thread while the UI thread waits for it, and the two deadlock. Even without a deadlock, the loop burns a core. I will replace the loop with Join and switch the worker to Dispatcher.InvokeAsync, so the worker never blocks on the UI thread. I considered keeping Invoke and pumping the dispatcher while waiting, but that adds re-entrancy for no benefit. The scroll does not have to finish before the worker sleeps. One possible side effect is that a scroll already queued can still run once after cancellation. That is harmless.

Control_XDragStarted replaces the token, then resumes the thread if it is suspended or starts it if it is Unstarted. Once a drag completes, the loop sees the cancelled token and returns, so the thread becomes Stopped. A Stopped thread cannot be restarted, and neither existing branch covers that state, so no later drag auto-scrolls. I will add a branch for Stopped that creates a new Thread on the same method and starts it. This works because the token is already replaced before that point. I will update the doc comment to say so.

In Control_XDragCompleted, ReleaseMouseCapture runs only after the checks for _tempTargetInsertIndex and EffectRange pass, so either early return leaves capture held. I will move the release up to sit right after cancelling the token, so it runs on every path.

Tests should cover four things. Two drags in a row should both auto-scroll. A drag that ends with no insert index, and one that ends with no EffectRange, should both leave the element without mouse capture. The shutdown path that waits on the worker should return and not hang while a drag is scrolling. The worker should stop when the token is cancelled, even with queued async scrolls.